The test base class builds its clean template database only when the template file is missing. A stale template from an earlier run, perhaps made from an older schema script, gets reused without any notice. Each test run should build the template once from the current schema script, and every test should then start from a fresh copy of it.

Right now the BaseDeDatos constructor first disposes any ContextZ still on the "TX_CTX" call-context stack. Then it creates Obrilin.limpia.db by running Obrilin.sql, but only if that file does not exist yet, and copies it over Obrilin.db with overwrite. The existence check is the problem. The template sits in the base directory and outlives the test process, so a later run that changed Obrilin.sql keeps the old schema. A leftover or half-written template from a run that failed partway is also accepted as valid. I'll swap the file check for a static flag, hecha. The first test in the process deletes any old template, rebuilds it from the script, and sets the flag. Every later test in that process just copies it. I prefer this to rebuilding on every test because running the script each time costs more than a file copy.

I also want to delete Obrilin.db explicitly before the copy rather than lean only on the overwrite flag. That way the copy starts from nothing. File.Delete does not throw when the file is missing, so a first run with no files is fine. The flag is static and unsynchronised. That is probably acceptable if these database tests run one at a time, but I still need to check how the runner parallelises them. A test should confirm that each test sees empty tables, for example that Palomares counts zero at the start.